On Mono, picking a font in the chord sheet colour settings panel breaks the program. The chosen private font family has no metrics there, so every label and text box that asks for the font's height fails. The start-up font already copes with this. Choosing or reloading a font in preferences should work the same way, so that users on Mono can change their chord sheet font.

pnlColorSettings currently takes the family straight from pfc.Families(intFF) in four places. Those are the font combo's selection handler (both pFF and ff), the load path that reads CurrentUser.FontIndex, and the save path that sets ff. Under Mono's GDI+ a private-collection family gives a Font whose Height throws ArgumentException. Anything then drawn with ff or pFF fails. frmHome now guards the start-up font: it builds a 12-point Font, reads Height, and on ArgumentException falls back to New FontFamily(ff.Name), the installed family of the same name. This panel has to follow the same rule, or choosing a font in preferences brings the failure back.

I'll put the probe in one private helper, fontFamilyAt, and use it at all four sites rather than copying the Try block each time. The helper returns the private family when its metrics work, which is probably always the case on Windows, so behaviour there should not change. The index stored in CurrentUser.FontIndex stays the list position, so saving is unaffected. The fallback constructor could itself throw if no installed family has that name; I'm accepting that as the same situation frmHome already accepts. A test should change the font through the panel, check that a new UserDetails reads back the new FontIndex, and check that the chord editor's rtbSong uses a family whose name matches pfc.Families at that index. Comparing by name lets the test pass whether the private or the installed family is in use.